The `press Type[#n].Method` command only finds active components. A button that opens a closed panel calls a method on that panel's own inactive component, so the command cannot reproduce that click. When no active component of the type exists, `press` should reach an inactive one.

Right now Press splits the target into a type part, an optional #n index and a method name. It then takes the list from EngineHost.ActiveComponents(typePart) and reports "? no active …" when the index falls past the end of that list. Buttons that open a panel are usually wired to a method on the panel itself, and that panel's object is inactive until the call runs. So nothing is found and the scripted click fails.

I only want to widen the search when the active list is empty. That keeps today's indexing unchanged for every case that already works. For the fallback I walk EngineHost.Roots with GetComponentsInChildren<Component>(true) so inactive objects are included. I match typePart against the type and each of its base types by name, which probably mirrors how ActiveComponents matches. The doc comment on Press and the host's command help need to say this. A test should press an opening method on a closed panel and check that the panel becomes active. It should also check that #n still indexes active components whenever any are active.